The portal trigger scripts are hard to read. In OutsideTriger, each of the three trigger callbacks opens with the same long guard, and that guard wraps transform.parent in a redundant cast to UnityEngine.Component before calling CompareTag. The same casts clutter other scripts in the project. They make the conditions difficult to scan and review, and easy to get wrong when someone edits them. I want these guards written plainly. Behaviour must not change: the ignored-wall check for Portal1 and Portal2 parents should return early in exactly the same cases it does today.

Right now OnTriggerEnter, OnTriggerExit and OnTriggerStay each start with the same condition. If the parent is tagged "Portal1" and the other collider's instance ID is in PCScript.IgnoredWalls_P1, or the parent is tagged "Portal2" and the ID is in IgnoredWalls_P2, the method returns. Every reference to the parent is spelled as (transform.parent as UnityEngine.Component). transform.parent is already a Transform, and Transform is a Component, so the `as` conversion is an upcast. It can never produce null where the original was non-null, and CompareTag is reachable directly on the Transform. The cast only adds noise.

The cleanup is to call transform.parent.CompareTag directly in all three guards and leave the logic untouched. I considered pulling the shared condition into a helper, since the three copies are identical. I'm keeping this pass to a pure cast removal because the same kind of cleanup is running across other scripts at the same time: FPSDragObject, ScanerTrigger, TransparencyCotroller, Reset_DestroyerScript and FpsIcon. Mixing in structural changes would make it harder to confirm that behaviour is unchanged. A trigger with no parent still throws a null reference in both forms, so that edge case is no better and no worse than before. The short-circuit order of the && and || operands stays exactly as it is, so the dictionary lookups happen under the same conditions.

To check it, the project should still compile. A collider registered in IgnoredWalls_P1 should still be ignored by a trigger whose parent is tagged Portal1, and not by one tagged Portal2, with the mirror case holding for P2. A collider in neither dictionary should still fall through to the rest of each method. The rest of each trigger method probably needs a quick look for any remaining casts of the same kind.